A takeaway sold with a customer's loyalty discount never closes properly. If a $15 order gets 10% off and the customer pays the $13.50, the order still shows as open with $1.50 left, as though the discount had not been applied. The printed receipt also gives the pre-discount figure as TOTAL even though it lists the discount just above it. Once the discounted price is paid, the order should count as settled, its remaining balance should be zero, and the receipt's TOTAL should read the amount actually charged. Open-order lists and balances depend on this.

Today an order counts as open when t_show is 1 and isnull(O.t_orderTotal, 0) minus paidSQL is above 0.001. paidSQL sums payments on the order, leaving out "Account" rows. orderColumnsSQL computes t_remaining the same way, from t_orderTotal minus paidSQL. Both treat t_orderTotal as the amount the order owes. For tables that holds. For takeaways it probably does not: createOrder_2 appears to store the total before the discount and put the discount as a positive number in t_discount. A loyalty takeaway of $15 with 10% off then has t_orderTotal 15 and t_discount 1.5. After $13.50 is paid, openSQL still finds 1.5 outstanding, and lookups such as getRestaurantTotalOrderAnyDay keep returning it.

The fix belongs in the SQL, not in createOrder_2. Changing what createOrder_2 stores would leave existing rows wrong, and it could upset reports that read t_orderTotal as the gross figure. So I am adding one expression for what an order owes. It takes t_orderTotal and subtracts t_discount only when t_discount is positive. A negative t_discount, the table convention, is already off t_orderTotal and must not be taken off again. Zero or null gives nothing: with null, `O.t_discount > 0` is unknown, so the case falls to else 0. openSQL and the t_remaining column then both use that expression, so the open test and the balance the callers see cannot disagree. I am also updating the class summary so it says an order is open while its payments do not cover what it owes, rather than its total.

The sign convention is the weak point. I am relying on the positive-versus-negative split to tell a takeaway's stored discount from a table's. If some path stores a positive discount that is already included in t_orderTotal, that order would now be undercharged in the open test. Before relying on this, I need to check the other writers of t_discount. The 0.001 tolerance stays as it is. The t_orderTotal and t_discount columns returned to callers are also unchanged, so anything that recomputes the balance itself will still see the raw values.

The receipt has the same confusion. The printing code adds a "Discount" line showing discount times -1 and then prints TOTAL as total plus tips. Its comment says getDiscount returns a takeaway's discount as negative, so TOTAL should be total plus the lesser of discount and 0, plus tips. A table's positive discount is already in its total and leaves TOTAL alone. It is worth a look that getDiscount really follows that sign convention for tables as well.

A UI test should pin down the whole path. It creates a named customer above 1001 with a 10% loyalty discount and sells a $15 product as a takeaway to them. It answers the change dialog with Yes and pays $20 cash. It then asserts two things. First, the receipt prints the $1.50 discount followed by a TOTAL of $13.50. Second, getRestaurantTotalOrderAnyDay, called with that order's t_orderNotes, returns nothing, meaning the order is closed.

A table order with a discount also needs checking. Its open state and remaining balance should come out the same as before, since a negative t_discount adds nothing to what it owes.